The shared arena builder used by MainScene and PracticeArena returns a bundle of the live scene roots it places, but nothing needs that bundle. Worse, the same type also holds the unplaced templates, so it means two different things depending on where you look, which makes the scene-building code harder to follow. The builder should simply place the arena and wire its cross-root references. The scene-roots type should only describe templates before placement. The scenes produced, the placement order, the ball spawn link and the player spawn points must all stay the same.

Right now BuildArena makes a fresh ArenaObjects called live and fills every field from SceneKit.Place, in a fixed order: MainCamera, Pitch, BallSpawn, each spawn, Actors, Atmosphere, Hud, Social, Match, Pickups, NetworkManager. It then sets FootballGameManager.BallSpawn on the placed Match. It builds a Transform array from live.Spawns, assigns that to PlayerSpawner.Spawns on the placed NetworkManager, and returns live. The template holder t is read through the same field names (t.Spawns, t.Match and so on), so it is probably also an ArenaObjects. One type therefore covers both templates and placed objects, and the doc comment calls it "live objects after BuildArena".

The callers probably ignore the returned value. I still need to check every call site. A plain call statement keeps compiling once BuildArena returns void, but anything that stores or reads the result would break. So I'll make BuildArena return void and drop live entirely. I'll keep local variables only for the three placed roots that feed the cross-root wiring: ballSpawn, match and networkManager. The others are placed and discarded. I could keep the return value and just fix the comment, but that leaves a type with two meanings and a return value nobody reads, so I'd rather narrow ArenaObjects to templates and update its summary to say so.

The placement order matters. The comment says the Main Camera goes first so later Awake/OnEnable calls find it, and other roots may depend on each other in the same way. I'll keep the exact sequence, and place each spawn straight into the points array, sized from t.Spawns.Count, between BallSpawn and Actors. An empty spawn list still gives an empty array, as it does now. Spawn order in the array follows template order, same as before.

A test should build the arena and check three things. FootballGameManager.BallSpawn should be the transform of the placed ball spawn, not of the template. PlayerSpawner.Spawns should have one entry per spawn template, in order, and each entry should belong to a placed object. The camera should still be placed before the other roots.